The sound for the top of the djembe's centre is stored in a field called `middle`. Its partners are named `middletopPlaying`, `middlebottom` and `middlebottomPlaying`, so `middle` reads as if it covered the whole centre. The field name should say it is the top-centre sound so the four line up. Playback must not change.

The class keeps one SoundEffect and one reusable SoundEffectInstance per drum region. The comment in the constructor maps 1.wav to the top of the centre, 2.wav to the bottom and 3.wav to both sides. The top sound is stored in `middle`, and its instance is `middletopPlaying`, created from it. The bottom sound uses the matching pair `middlebottom` and `middlebottomPlaying`. So `middle` is the one name that leaves out its region. A reader could take it for a shared centre sound, or for a third centre region.

I am renaming the field to `middletop`. The other choice would be to shorten the other names, but that touches more code and breaks the existing `…Playing` pattern. The new name is used in the declaration and in the FromStream and CreateInstance calls in the constructor. I still need to search the rest of the file for any other use of `middle`, because a missed one would stop the build. No new test is needed. The build plus a quick tap on the top of the centre, to hear that 1.wav still plays, is enough.